Each unit kind's prefab (enemy and friendly minion, arrow, shielder) is assembled by a near-identical block. Each block states separately whether the unit is an enemy, which animation component and class it gets, and which unit type it is. Nothing ties the enemy flag to the type, so a new kind, or a slip in an existing one, could give a friendly unit the enemy attack markers or leave them off an enemy. I want every kind to be built the same way, with its side following from its type, so that adding a kind takes one line and cannot contradict itself.

Today every unit prefab method calls UnitBase with a name and a bool for whether it is an enemy. UnitBase adds the UnitWalker, the "Body" skeleton, the "VisualUnit_Stopped" object and the "Stunned" and inactive "SquadIcon" markers. When the flag is set it also adds the "Attacking" marker and an inactive "SpecialAttack" marker. It then returns the GameObject, and each caller adds its own UnitAnimation_* component and its unit class and sets the class's type. Each of the five methods repeats those three or four lines.

The weak point is that the bool and the Unit.Type are two independent statements of the same fact. Enemy_Minion passes true and Unit.Type.Minion, and Friendly_Arrow passes false and Unit.Type.FArrow, but nothing keeps them in agreement. The rest of the game probably already classifies units by side through their type, so the prefab should ask the same question instead of being told separately. I'll make the base helper generic over the animation type and the unit type, constrained to UnitAnimation_Base and Unit. It takes the name and the Unit.Type, decides the enemy markers with Unit.IsEnemy(type), adds both components, sets the type and returns the transform. Each public method then becomes a single call. I still need to confirm that Unit.IsEnemy gives the right answer for all five kinds, and in particular that Minion and Arrow count as enemy and the F-kinds do not.

I could keep the bool and only fold the component lines into the helper, but that leaves the duplication of fact in place. I could also pass factory delegates, but the generic constraints are simpler and catch a wrong component at compile time. The order of construction stays the same: markers first, then the animation, then the unit class with its type set right after AddComponent. So whatever the unit's Awake or the animation expects to find among the children is still there when they are added. The type is assigned right after AddComponent as before. If Awake already read it, that behaviour is unchanged, but I'm not relying on it here.

Enemy_DeadBody and the other non-unit prefabs don't go through this helper and stay as they are. The surrounding prefab registration in GameHandler, which calls these methods, probably needs no change since they still return a Transform. I should still check that no other caller used UnitBase directly, because it goes away.

A test should build each of the five prefabs and check three things: the "Attacking" and "SpecialAttack" markers exist exactly for the enemy kinds, the unit component's type equals the requested type, and the expected animation component is present. Spawning through GameHandler.SpawnUnit and checking IsEnemy on the result would also catch a mismatch end to end.